In ShowFolderDialog, the local that holds the folder browser's result is named blnDialogResult. The "bln" prefix suggests a boolean, but the value is a DialogResult. It should be renamed so readers aren't misled, in keeping with the descriptive renames being made elsewhere in the library.

ShowFolderDialog builds a fresh FolderBrowserDialog on each click and stores the ShowDialog result in a local that starts as DialogResult.Cancel. It copies that result into _lastDialogResult before any event is raised, then compares it with DialogResult.OK to decide whether to take the new SelectedPath. Any result other than OK, not only Cancel, goes through UserCancelled. The local's name, blnDialogResult, carries a boolean prefix that is wrong for an enum. That makes the OK comparison read as if it were a flag check. I want to rename it to dialogResult. The same kind of cleanup is happening in the other controls, where terse names like s and g become textSize and brush.

This is a rename only. The initial Cancel value, the order in which _lastDialogResult is set before the events, and the OK-only update of _selectedPath all stay as they are. The local is method-scoped, so nothing outside ShowFolderDialog needs to change. Existing behaviour tests would still be worthwhile. One should check that LastDialogResult is readable inside the handlers. Another should check that SelectedPath keeps its earlier value after a non-OK result.